Parameterized updates come out wrong today. The column assignments are written into the select clause instead of the set clause, so the generated UPDATE lacks its SET assignments and probably corrupts a later SELECT. Updates should produce correct SET column = @column assignments.

AddParameterizedUpdate loops over columnNames and, for each, appends sqlInjectionPrevention(column), the "equals" operator from cQueryBuilder, and "@" plus the column name. When the string is under 5 characters it appends the first entry bare; otherwise it prefixes a comma. The problem is that every append, and the length check itself, uses m_SelectStatement. So the assignments never reach m_SetStatement, which is presumably what the update query reads when it emits its SET clause. I should check that it does, and that m_SetStatement starts empty or as a short prefix so the under-5 test still means "nothing added yet".

The fix is to point the length check and both appends at m_SetStatement and leave the formatting alone. I'll also correct the closing-brace comment so it names the right field. A test should build an update with two or more columns and assert that the set clause holds comma-separated column=@column pairs while the select clause stays untouched. Another test should confirm that a single column produces no leading comma.